In the match-box object, only one replacement match ever gets created during an experiment. Once a clone exists, later matches never appear at the striking point, even after the current match has been taken out of the box. The box should supply a fresh match each time the current one leaves it, so the experiment can be repeated.

Right now, when shadows are not always shown, the code clears `_huoChai095.isCopy` on every pass. It clones `HuoChaiObj` at `Dot` only when `Lab3D.isStart0` holds and `huoChaiCopy` is null. After the first clone, `huoChaiCopy` is set and is never cleared in these lines, so no second match is ever spawned. Also, resetting `isCopy` unconditionally throws away the signal that the current match has left the box, which is exactly the event that should trigger a new clone.

I'll drop the `huoChaiCopy` field and gate cloning on `Lab3D.isStart0 && _huoChai095.isCopy`. I'll clear `isCopy` inside that branch before instantiating, then retarget `GmeHuoChai` and `_huoChai095` to the clone. Each match then produces exactly one successor: the new component's `isCopy` is probably false until it too leaves the box, but that needs a check. A test should confirm that repeated removals each spawn one match and that no duplicates appear while a match stays in the box.